When observers are stopped and quickly started again on a view model, an old observer coroutine can still be waiting. Once its wait ends it sees the active flag set again and keeps looping alongside the new coroutine, so properties get polled twice per interval. After a restart there should be exactly one running observer loop per frequency.

Right now each Observer coroutine loops while observersActive is true, and it only checks that after its WaitForSeconds. The comment near the start code says at most one coroutine should run per frequency. But if observers are turned off and back on within one wait interval, the old coroutine wakes to find observersActive true again and keeps going. The restart has already started a fresh coroutine for the same frequency, so now two run, and every further quick toggle can add another. Stopping them with StopCoroutine would mean keeping handles for each frequency. A cheaper fix is a generation counter, _observerGeneration, that goes up whenever observers start.

Each coroutine saves the counter value when it begins and exits once the value no longer matches, even if observersActive is true. The existing one-extra-pass caveat still holds, since the check comes only after the wait, so I'll update the comment to say so. A test should toggle observers off and on faster than the frame interval and assert that only one polling loop per frequency remains.